The bag screen's loading coroutine is named IPostDataForBadge, which suggests it belongs to a badge feature. This misleads anyone reading or searching the code. It should carry a name that matches the bag it loads. Behaviour must stay exactly as it is.

In BagController, Start launches a coroutine named IPostDataForBadge. That coroutine shows a loading view and requests the bag data. The name looks like a copy-paste from some badge screen. It makes the bag flow harder to follow, and anyone grepping for "Bag" won't find it. I'll rename it to IPostDataForBag and update the StartCoroutine call in Start to match.

The coroutine is private and passed as an IEnumerator, not as a string. A string-based StartCoroutine would break silently after a rename. So I only need to check that nothing else refers to the old name; a project-wide search should settle that, and a badge controller probably has its own method anyway. Start still reads the content and item template sizes after kicking off the coroutine. That ordering depends on the coroutine yielding before AddItemForBag, so I keep it untouched. This is part of a wider naming cleanup alongside damaeg→damage and DestroySupperAttack→DestroySuperAttack. A test only needs to confirm the bag still loads and lays out rows as before.